On fiscal receipts, a fake item that is not commentless prints its prefix template text twice. A fake item should print its prefix lines exactly once and still send no sale command, so the receipt stays clean. This must hold in every printer service.

Right now a fake item's prefix lines are written in two places. The earlier prefix loop runs for items that are not commentless. The IsFakeItem branch then writes the same PreFix lines again, with no condition, in place of the sale command. The old comment admits the result: a fake item that is not commentless gets its prefix text on the receipt twice. I keep both loops but narrow the fake-item loop to items[i].IsCommentlessItem, so that it only covers the case the earlier loop skips. Changing the earlier loop would affect non-fake items too, so I leave it alone. A fake item still sends no sale command and puts no amount on the receipt.

The other printer services copy the same block, so each one gets the same condition and a corrected or newly added comment. Tests should check three cases. A fake item that is not commentless prints its prefix once and no sale. A fake commentless item prints its prefix once. Non-fake items behave as before.